The "update flush dates" dialog for a cycle does nothing useful yet. It opens with the cycle's picking days, but it never shows the user which flushes exist or when each one starts. "Add flush" does nothing, and "Save" hands nothing back to the caller. Growers need to see each flush with its start date, change those dates, add a new flush after the last one, and save the result so the cycle's flush start dates get updated.

Right now Show stores the cycle and the pickingdays, which are tuples of a date and a flush number. It enables saving only when a caller has assigned UpdateFlushStartDates. AddFlush is empty. Save loops over pickingdays with an empty body, so the callback is never called. The view has no editable list to bind to. I want an observable collection of small flush/start-date rows that the view can bind to. Show rebuilds it each time by grouping picking days by flush number, ordering by flush, and taking the earliest day in each group as the start date. Clearing the collection first means that reopening the dialog doesn't duplicate rows.

AddFlush appends the next flush number after the last row, starting one day after the last start date. When there are no rows yet it uses flush 1 at MinDate. Save projects the rows into (flush, date) tuples, with times stripped through .Date, and calls UpdateFlushStartDates with the cycle. The null-conditional call matches CanSave being false when there is no callback. I am not reordering or validating the rows here. A user could set dates out of order or outside MinDate/MaxDate, and I may still want to check whether the date pickers already enforce those bounds.

The view's XAML probably needs a grid bound to FlushStarts. Tests should cover these cases: Show producing one row per flush with the minimum date; a repeated Show not accumulating rows; AddFlush numbering and dating on both an empty and a non-empty list; and Save passing exactly the edited rows to the callback.